The settings save and load code is hard to read because of terse local names such as srz, len, sz, isSaveApp and isSaveOp. A reader has to work out that one is the encrypted payload, another its length, and another how many bytes have been read so far. I want these methods to read clearly, in line with the naming cleanup going on in the data layer. Nothing should change in how settings are saved or loaded. Both files are still attempted on save, partial reads are still handled, and the file format stays exactly the same.

Today the combined save routine stores the result of SaveAppSettings and of SaveOptionSettings in throwaway locals, then tests each one to clear isSave. The two writer methods encrypt the serialized buffer into srz, copy its length into len, and write with those. The two reader methods fill a buffer sized to the stream length. They loop on fs.Read, track progress in sz and store each read's count in len, and stop early when a read returns 0. None of this is wrong. The names simply hide intent, and len means "payload length" in one method and "bytes just read" in another.

I'm renaming rather than restructuring. The result locals in the save routine can go away by calling each method directly inside its if. That keeps both calls unconditional and in the same order, so a failed app-settings save still lets the option-settings save run, as the comment there says. The encrypted buffer becomes encrypted, and I drop the separate length local in favour of encrypted.Length. In the read loops, sz becomes offset and len becomes readSize, which matches what they are used for in fs.Read.

The two read loops, and the two write blocks, are nearly identical. The code invites pulling them into a shared helper. I'm holding off on that here. This pass is meant to be a rename with no behavioural risk, and a helper would touch exception handling and path logic that each method owns separately. The same kind of renames go into the data-layer file alongside this one: writeData.Length replaces dataSize, updatedNode replaces uptItem, and orderedGroups replaces q. That keeps the style consistent across files.

Nothing observable should move. FileMode.Create still replaces the file. The loop condition is still offset < buf.Length, and a zero-byte read still breaks out. Tests should cover three things: a save/load round trip that produces identical settings, a case where the first save fails but the second file is still written and the overall result is false, and a stream that returns data in several short reads so the buffer ends up complete.